SavedViewpointAnimation has no typed way to wrap a native saved-viewpoint animation pointer. Without one, callers elsewhere in the API cannot get a SavedViewpointAnimation object back from a native handle. A null native pointer should come back as null, not as a broken wrapper.

SavedViewpointAnimation is a partial class that already reaches into its native object, for example through GetSmoothing, which runs NativeHandleImpl.RuntimeChecks before the native call. What it lacks is a static InternalCreator that takes an IntPtr, an ownership and a parent handle and returns the typed wrapper. Code that gets a native animation pointer probably needs that entry point to produce a SavedViewpointAnimation. I give it the same shape as the creators on SavedViewpoint, DocumentInfo and SheetInfo. It returns null for IntPtr.Zero. Otherwise it fills a NativeHandleInit with the pointer, the ownership and the parent as Source, and casts the result of InternalFactory.

I mark it `new` because a base class probably already declares an InternalCreator that this one hides; that needs confirming. I prefer a typed creator per class over a single untyped one because call sites then need no cast. A test should check two things: a zero pointer gives null, and a real pointer gives a SavedViewpointAnimation that keeps the ownership and parent it was given.